On Linux under Mono, clicking the program's web link or asking it to open a file does nothing. The desktop's default program should open the address or file, as it already does on Windows, so users on Linux can reach these links and files.

Today the link handler calls System.Diagnostics.Process.Start with the address directly. That call goes through Mono's shell start, which on Linux gives up before it tries xdg-open, so nothing opens. I want one helper in the subs module, start_file, which takes a path or an address. When Environment.OSVersion.Platform is Unix, it starts xdg-open itself with UseShellExecute off and the target wrapped in double quotes, so paths with spaces stay one argument. On any other platform it keeps calling Process.Start as before. Branching in one place is simpler than repeating the platform check at every call site.

LinkLabel9's handler then calls the helper. Other places that call Process.Start on a document or address probably need the same switch and should get a look. A target that itself contains a double quote would still break the quoting. A test could record which program is started and with what arguments, rather than opening a real browser.